The Div form designer's code-behind no longer builds against the current shared libraries. Studio Core now names the status-bar slots by position (First to Fifth) instead of Information to Information4. The custom page format code is now CustomOrAuto instead of C. Several short names in the file (Resources, Cursors, the Studio alias) are now ambiguous or resolve to the wrong thing. The designer should compile again and keep its behaviour: the same status-bar slots, the custom page size dialog, the same localized messages and cursors. It should also stop importing namespaces it no longer uses.

DivDesignerControl is a partial class that reports the document version, page size and page number into the studio status bar. It shows the focused element's size in another slot and clears that slot when nothing is focused. It opens CustomPageSizeWindow when the custom page format is chosen, and it pulls its confirmation, undo and status texts from the designer's resources. Most of these points now fail to compile, because the types they name have been renamed or have gained competitors.

The EStatusItem members Information through Information4 no longer exist. The new names are positional, so I map them one to one in order. Information becomes First, Information1 becomes Second, Information2 becomes Third, Information3 becomes Fourth and Information4 becomes Fifth. In ShowCurrentPageInfo the version, page size and page number go to the first three slots as before. In ShowElementInfo the slot cleared at entry becomes Fourth and the size slot becomes Fifth, which keeps the old layout exactly. PageFormatCode.C is likewise renamed to CustomOrAuto, and SelectPageFormat has to compare against the new name. Otherwise picking the custom entry would not open the dialog.

The bare Resources and Cursors references are probably ambiguous now because the remaining imports bring another type with the same name into scope. I could drop or alias whole namespaces to remove the clash, but the file needs those imports for other types. So I qualify each use instead: Properties.Resources for every message and tooltip, and System.Windows.Input.Cursors.Arrow in the element preparation code. This is more verbose, but it leaves no doubt about which resource set the strings come from. The same applies to the sibling Canvas and Div partials, which already write Properties.Resources.

The Studio alias needs a different fix. It currently sits at compilation-unit level. Inside namespace Calrerix.XAML.Designer.Editors, name lookup walks outward through the enclosing namespaces before it reaches those top-level aliases. At Calrerix it probably finds the Calrerix.Studio namespace first, so Studio.EStatusItem and Studio.ImageCache would bind to the wrong place. Moving the alias inside the namespace declaration lets it win over the outer namespace member without renaming anything at the call sites. I also drop the now-unused imports of the PropertyClasses and Designer.Helpers namespaces. StrHelper is still used for DoubleToString and GetEndIndex, so I need to confirm it resolves through another import after the Helpers using goes. If it does not, that import must stay.

Other call sites of EStatusItem and PageFormatCode elsewhere in the designer, such as the Canvas designer partials, probably need the same renames. I need to check them too, and also check that nothing else still clears or writes a slot under an old name. The behaviour of DesignPageDelete must not change: it still returns on Cancel. The store-default-style path is equally fixed and still asks through ShowQuestion with the same format strings.

A test should pin down that selecting CustomOrAuto opens the custom page size window. It should check that page info lands in the First, Second and Third slots and the element size in Fifth, with Fourth cleared on every focus change and Fifth cleared when focus is null. It should also confirm that the localized texts come from the designer's own Properties.Resources, for example the page-delete confirmation caption.